When the random obstacles scattered between the start and end connection points happen to block every way through, the pathfinder fails. Generation then goes on with an empty path, so the level gets no connection and no rooms, even at modest obstacle percentages. A seed should produce a usable layout whenever one is possible. Generation should keep the same seed-driven determinism and give up with an empty path only in the hopeless case, where every cell is an obstacle. That case is covered by the existing test.

Right now the grid generator's managed body does one pass. It resets the grid's tiles and walks every cell. Where random.NextDouble() * 100 falls under intialConnectionObstaclesPercent, it marks the cell Unwalkable. It calls FindPath from ends.a to ends.b once, then resets the tiles and lays whatever path came back as Connection tiles. A single unlucky draw that closes every way leaves the path empty, and with no connection no room can be placed. That is needlessly fragile whenever any walkable arrangement exists.

I'll redraw instead of accepting the failure. The reset-and-scatter step goes in a loop that repeats while FindPath returns false. I don't want to lower the percentage or punch holes along a straight line, because redrawing keeps the obstacle distribution the designer asked for. It also stays deterministic, since every draw comes from the same seeded Il2CppSystem.Random. The loop needs a guard. When intialConnectionObstaclesPercent is at least 100, every draw marks every cell an obstacle, because NextDouble is below 1. No redraw can differ, so I stop there and keep the existing empty-path outcome. Any percentage below 100 eventually yields a different draw, so the loop ends in practice. The final reset and the laying of connection tiles stay as they are. The header comment needs rewording to describe "until the pathfinder joins" rather than a single attempt.

In the tests, the same seed must still give identical layouts. The all-obstacle case must still end with no connection and no rooms. Extra draws now consume more random numbers, so seeds can map to different layouts. The check that two seeds differ probably needs its second seed revisited, and I'll move it to 8. A test should also pin that a moderate percentage yields a non-empty connection.